In the boss-part skill tutorial, two places fetch the first party member's battle data into a local called `battlePartyDatum`. The name is awkward and reads unlike the rest of the tutorial code, which uses short, descriptive locals such as `iconHandler`, `mainPanel` and `targetMarker`. I want the local renamed to something clearer in both places, with behaviour left exactly as it is, so the tutorial steps are easier to read and keep up.

Right now the tutorial does two things. In the step that fills skill points through `BossHudManager.Instance.AddSkillPoint(0, 1000)`, it reads `battle_party_data[0]` from `MissionBattleWork`'s model into `battlePartyDatum` and passes that to `mb_ci_vc.SetSkillEnable(..., true)`. In the `EventTerm` update lambda, it does the same read and enable every frame until `target01(Clone)` shows up under `MainPanel`. The problem is only naming. `battlePartyDatum` is an unclear singular form, and it doesn't match the plain camel-case locals around it.

I'll rename it to `partyData` in both spots. Each use is a local with a narrow scope, one inside a method body and one inside a lambda, so nothing outside those blocks is affected. I still need to check that no `partyData` already exists in either enclosing scope, since C# won't allow a shadowing local. The lambda is the main place to check, because it could capture an outer `partyData`. I'm not renaming the `battle_party_data` field or the `BattlePartyData` type. They belong to other classes, and changing them would spread well beyond this tutorial. The expressions, index 0, the `true` argument and the comments all stay the same, so runtime behaviour shouldn't change. Compiling is the real check here, and the existing tutorial flow should still enable the first character's skill the same way.